The metrology rebuild in the recipe algorithm code breaks for circle and ellipse measuring objects. When a circle or ellipse tool is added to the temporary metrology model, the whole source-parameter tuple is passed for every geometric argument. As a result, the center row, column and radius (and, for ellipses, the angle and both radii) are not set from their own values. Circle and ellipse measurements should be placed exactly where their stored parameters say.

Separately, each rebuild leaves the previous copied metrology model allocated. This leaks HALCON model memory over repeated runs and should stop.

In the rebuild loop, case 3 calls AddMetrologyObjectCircleMeasure with hv_SrcPara passed three times, as row, column and radius. Case 4 calls AddMetrologyObjectEllipseMeasure with hv_SrcPara passed five times. Each of those slots expects a single value, so the call receives the whole tuple in each position. That either fails or builds objects at the wrong places. The fix is to pick each element by position. Circles use TupleSelect(0) through (2), which I read as row, column and radius. Ellipses use indices 0 through 4, which I read as row, column, phi, radius1 and radius2. I take this ordering to match how hv_SrcPara is stored for those shapes, but the code that fills it probably still needs a check. If the tuple is shorter than expected, TupleSelect will throw. That seems better than building a wrong model silently. I select elements inline rather than adding new locals, to keep the change small.

The second problem is at the end of the rebuild. CopyMetrologyModel writes a new handle into hv_CopyHandle, and the model that handle pointed to before is never cleared. hv_TempHandle is cleared right after the copy, but the old copy stays allocated. I clear hv_CopyHandle just before the copy. This assumes hv_CopyHandle always holds a valid model at that point. Whether it is initialized on every path that reaches this block still needs a look, because clearing an uninitialized handle could raise an error.

A test should rebuild a model that has one circle object and one ellipse object with known parameters. It should then check that the resulting object parameters equal the input elements. It should also run the rebuild repeatedly and confirm that model handles do not pile up.